Report filter code in the sales area, and in accounting and CRM as well, builds its DataParameter filters with type names that apparently no longer match what the DataType enumeration offers. The boolean and 32-bit integer members are now called Boolean and Int, so these modules fail to build. I want every filter to compile again against the current names. The generated filters must not change: the same fields, the same operators and the same values, so that the printouts and lists select exactly the rows they select today.

In this document filter builder, StatoEmissione decides the Emesso filter. A value of 0 adds an equality filter on false, 1 adds one on true, and any other value adds nothing. Each non-zero agent or area-manager id (IdAgente, IdAgente2, IdCapoArea1, IdCapoArea2) adds an equality filter on that column of Entity.TableName. All of these pass DataType.Bool or DataType.Int32. Those member names probably no longer exist on DataType, which now uses Boolean and Int, so the file no longer compiles.

I could put the old names back as aliases on the enumeration. That would leave two spellings for the same type across the codebase, so I prefer to move the call sites to Boolean and Int. The fix is only a rename. The conditions, field names, table names, operators and values all stay exactly as they are. One thing still needs a look: that Int really maps to the same 32-bit integer column type that Int32 did. If it maps to something wider or narrower, the id comparisons could act differently.

The same rename has to happen everywhere these members appear. That includes the warehouse and registration filters in other sales files, the Sopprimi and IdBilancio parameters in the accounting code, and the CRM opportunity filters. In the accounting code, the IdBilancio and TipoConto filters also use Operator.EqualTo, which becomes Operator.Equal. A test should build the parameter list for StatoEmissione values 0, 1 and another value, and for zero and non-zero agent ids. It should check which parameters are present and that their types, operators and values are the same as before.